Several identifiers in the codebase are misspelled. Examples are the dialog's focus-picking method, the cached GraphicRaycaster fields, and the TextResource nested dictionary type. These typos make the code harder to search and read. They should be corrected to proper spelling without changing any behaviour.

In DialogControl, the private method that picks which button gets focus is spelled setFoucs. It is called from three places that finish showing the dialog, each next to EndModelEvent and the Info-mode infoCallback coroutine. I'll rename the method to setFocus and update all three call sites. Because the method is private, the compiler will catch any caller I miss in this class, and nothing outside the class can reference it. The body stays as it is: YesNo and Quit follow FocusYesByDefault, and Info leaves obj null.

The same cleanup covers the private m_raphicRaycaster fields in GameObjectHelper and ComponentsBase. It also covers the public nested type TextResource.TxetData, which becomes TextData, along with its uses inside TokenData and the parsing branches. That public type could be referenced elsewhere, so I still need to search the project. There is no behaviour to test. A clean compile with no remaining references to the old names is the check.